The fatal and warning validation-message checks in the page-model control force callers to build a string array even when they expect one or two messages, which makes tests noisy. Callers should be able to pass the expected messages directly. The file also carries an unused import that should go.

Today VerifyFatalValidationMessage and VerifyWarningValidationMessage take a plain string[]. Each one gathers the Text of every element from GetFatalErrors or GetWarningErrors and compares that list against the expected messages. The doc comment says order and count must match exactly, and that an empty expected array matches only when there are no fatal errors. Because the parameter is a plain array, every call site has to wrap its messages in an array. I plan to mark both parameters params. Callers that already pass arrays keep compiling with the same meaning, and new calls can list strings inline. Calling with no arguments then becomes an empty array, which matches the documented "no fatal errors" case. I keep the comparison logic as it is. One thing to watch is that a single null argument would bind as a null array rather than as one null element, so a null check in the comparison probably still needs a look.

This file also imports Welnotec.Design.Display, and nothing here appears to use it. I am removing it as part of a wider cleanup of stale usings across the test project, where some files switch to Welnotec.Components instead. Tests should pin down that inline messages, an explicit array, and a call with no arguments all behave the same as before.